When a kart drops an oil slick while standing completely still, the slick does not end up where the kart is. It should land right under the kart. A test should prove that dropping oil from a standstill uses up the item and puts the slick at the kart's own position.

The oil drop code works out the direction of motion from position minus oldPos and normalizes it. It then calls AddOil at position - offset * 3, so the slick lands just behind the kart. When the kart has not moved, that offset is the zero vector, and normalizing it probably gives NaN components. The slick then goes to a bogus position rather than under the kart. I will only normalize when the offset is non-zero. A zero offset then leaves the slick exactly at position, which is the right place for a stationary kart. There is no direction to drop "behind" anyway.

The test puts the human on the first race, gives it Oil in slot 0, and selects that weapon. It presses pad1.Y and reads the Translation of the first entry in the background's private oilList. It should assert that the item slot is cleared and that the squared distance from the kart's position is within 0.0001.